The 7z archive reader keeps its own private CRC-32 routine, nested inside the reader, even though the project already has CRC-32 code in its shared format library. Two copies of the same checksum can drift apart and have to be fixed twice. I want the 7z reader to use the project's single shared CRC-32 instead. Behaviour must not change: start-header, next-header, Encoded_Header and per-entry checks must accept the same archives and reject the same corrupt ones with the same error messages.

Right now the reader declares a nested static class Crc32 near the bottom of the file. It builds a 256-entry table from the reflected polynomial 0xEDB88320, starts from all ones and inverts the result. It exposes Compute(byte[], offset, length). Four places call it. The start header check covers 20 bytes from offset 12 and compares them to the uint at offset 8. The next header is checked against hdrCrc. The decoded Encoded_Header is checked against fd.Crc when fd.HasCrc is set. Each extracted entry is checked after the copy, so data from a cached folder is still checked for every entry read from it. The nested class has no access modifier, so it is private to the reader and nothing outside should depend on it.

The plan is to import SolbeVel.DinhDang, call the shared Crc32.Tinh at all four sites, and delete the nested class completely. I could have kept the nested class as a thin wrapper that forwards to the shared one, but that is still an extra type to maintain. It also creates a naming trap: a nested class called Crc32 takes precedence over the imported Crc32 inside the reader, so any call written as Crc32.Tinh would not reach the shared type while the nested class exists. Removing it is what makes the calls resolve to the shared type at all.

Before switching, I need to confirm that the shared Tinh really matches the old routine. It should take (byte[], offset, length), with a length and not an end index, and return a uint. It should use the same polynomial, the same all-ones starting value and the same final inversion. If any of these differ, every 7z archive would fail with "corrupt start header". A zero-length range should return 0, as the old loop did. The error messages and the CRC comparisons stay exactly as they are; only the routine that computes the value changes. Other code that used its own CRC copy probably needs the same move to the shared one, but that work is separate from this reader.

Tests should pin down the standard check value: the CRC-32 of "123456789" must be 0xCBF43926, and the result must also be right for a sub-range taken from a nonzero offset. On the 7z side, a valid archive should still open and extract. Flipping one byte in the start header, in the next header, in an encoded header, or in an entry's data should still throw InvalidDataException with the matching message. The Encoded_Header case needs its own test archive, because it goes through DecodeFolder and not a plain read.